When a product mix use gets its template through the Template property and is then saved to XML and reloaded, the reference to the template does not come back. The saved file should keep the template's ID, so the link survives a save and reload.

Right now the Template setter on the product mix use only stores the object in _template. The serialized form carries only the string field productMixTemplateRef, and the Template property itself is probably not written to XML. So a template assigned in code never reaches the ref field. After a round trip through XmlSerializer the ref is missing and the link is lost. I'll make the setter write the template's ID into productMixTemplateRef, and clear the ref to null when Template is set to null.

This logic lives in two places, the RCD model and the display-side common model. Each class should use its own ModelUtil helper, ConvertGuid or GuidToString. I'd rather keep the ref in step inside the setter than fill it in just before saving, because every place that writes XML then gets it without extra work. The test builds a ProductMixType, sets it as the template, serializes and deserializes it, and checks that new Guid(read.productMixTemplateRef) equals the mix's ID.